The test for the test (cheat) menu does not exercise it the way a player would. It calls SetCurrency, UseInfinityLives and NewGame straight on the popup object, skipping its buttons. It also never checks that opening the popup runs cleanly. A broken button binding, or an error the popup logs while opening, would not fail the test. The test should press the real "Set currency", "Unlimited lives" and "New game" buttons. It should also fail if opening the popup logs an "asset is null" error.

Right now the test enables testFunctionality, opens settings, taps "Test menu" and waits for the TestPopup window. After that it drives the popup by calling its methods directly: SetCurrency, UseInfinityLives and, later, NewGame. The button wiring in the prefab is never touched. Opening the popup reads an AB test controller when it starts, and if that read fails, "asset is null" gets logged while the test still passes. I want the test to fail in both cases.

I'll start collecting Logged(LogType.Error) before tapping "Test menu". Once the window is open, I'll assert that no error starts with "asset is null". I'm matching on that prefix instead of requiring zero errors because other unrelated errors may be logged during startup. That still needs a look, but a narrow check keeps the test stable. Each direct method call becomes a Tap on the matching button label, wrapped in Assert.True so a missing or renamed button fails right where it happens. The currency and life assertions stay as they are.

The new-game step needs more care. By that point the match3 section has opened TasksForLevel, so the test popup is probably no longer open or on top. I'll close TasksForLevel, reopen settings, tap "Test menu" again and wait for TestPopup before tapping "New game". I'm reusing the earlier cheats reference and assuming UI.GetWindow returns the same instance, which is worth confirming. The "tools.remove.user" request, the cleared game token and the relaunch check stay unchanged. Together they confirm that pressing the real button forgets the player.